The visit summary text prints the visit's date and time as UTC rather than in the user's own time zone. Outside UTC, the time is off by the zone offset, and near midnight even the date can be wrong. Both lines should match what the date and time controls show.

The summary builder casts `UcDateCtl1.DateValue` and `DateTimePicker2.DateValue` from NSDate to DateTime and formats them with `ToShortDateString` and `ToShortTimeString`. That cast probably gives a UTC-kind DateTime, so the text carries the UTC wall clock rather than the local one. The consultation text built elsewhere in the form formats the same two controls with `dd.MMM.yyyy` and `HH:mm` and has the same fault. I'll fix both the same way, so the two outputs agree.

I'll add `ToLocalTime()` at the point where each value is formatted and leave the values stored in the controls alone, so nothing else that reads them changes. The time picker's value is built with year 1 as its date part. A zone conversion that close to `DateTime.MinValue` can fall out of range, so I'll move that placeholder date to 1 Jan 2000. A test should set a late-evening or early-morning visit in a zone away from UTC and check that the printed date and time match the pickers.